When a markup is saved to the vault from the View tab, the markup file does not show up in the folder's file list. Today the View tab only updates its own name label. A user who has just saved a markup beside its drawing should see it in the folder list straight away, without having to refresh or navigate away and come back.

Today, once a markup is added to the vault, `OnMarkupAddedToVault` only sets `m_nameLabel.Text` to the new file's name. Nothing tells the rest of the explorer that a file has appeared. The folder list probably still holds the contents it had before the save, so the new markup stays hidden until something else triggers a reload. The fix belongs here rather than in the save dialog, because this handler is where the added `File` is known. The explorer seems to have a standard path for announcing data changes: build an `ExplorerCommandContext`, record the addition on its `ChangeList` with a `FileExplorerObject` wrapping the markup, then pass the list to `ExplorerApp.Instance.OnDataChange`. Using that path, rather than forcing a full refresh of the list, lets the normal listeners decide what to update. I pass null as the parent for the addition. Whether the list resolves the folder on its own in that case still needs a look.

The test I'm adding creates a .dwf in the root folder and selects it. It answers the `SelectEntityDialog` with "<name>-mk", which is a markup beside the file, since the save dialog starts at the root. It then switches to the View tab and clicks the first two tools in the DWF viewer's label context menu. Finally it checks that `Shell.SelectEntries` finds "<name>-mk.dwf" in the folder list. That check is what should fail without the change notification.